The NormalForm code reads and writes unit data by calling get_UnitDataN and set_UnitDataN directly, as if they were plain functions. This form reads oddly next to ordinary VB property access and gets in the way of tidying the forms. Examples include passing the value as a second argument, or getting "dispTransImage" and "CheckCircle" through a getter call. Every such access in this form should use normal indexed-property syntax on UnitDataN, keeping the same keys and the same values stored and read. Camera size, colour, circle-panel enabling and image refresh must behave exactly as they do now.

In this form, unit data goes through get_UnitDataN and set_UnitDataN. InitControl stores cameraColor from GetImageFormat(0), and then cameraWidth and cameraHeight. If GetImageSize(0, width, height) returns nonzero, it uses 640 by 480 instead. SetCirclePanelEnable checks whether CInt of CheckCircle equals 1. figsetSetting_ModeChanged and AttachFigureSetting read dispTransImage into a Double. RefreshTransImage writes 0 to ImageRefresh before it refreshes imgMain. get_/set_ is how VB names the accessors behind a property, so these calls probably reach an indexed UnitDataN property through its underlying methods instead of through property syntax.

My plan is to replace each getter call with UnitDataN(key) and each setter call with the assignment UnitDataN(key) = value. The keys, the values and the conditions all stay the same. I could instead add wrapper helpers, but the other NormalForm files being changed alongside this one switch to plain UnitDataN(...) syntax as well. Using the same form everywhere keeps the forms consistent and adds no new names. Where this file passes width and height as Integers, I leave them that way. Another file wraps them in CDbl, but the property should widen them just as the setter did. I still need to confirm that UnitDataN is declared as a readable and writable indexed property with a String key, and that its value type is Double. If it is, then CInt(UnitDataN("CheckCircle")) = 1 and the val = 0 check on dispTransImage keep their current meaning.

Nothing here changes control flow. The fallback to 640 by 480 and the rule that only a value whose CInt is 1 enables the circle controls both stay as they are. A test should confirm a few things. After InitControl, cameraWidth and cameraHeight hold the sizes GetImageSize reports, or 640 and 480 when it fails. The circle controls are enabled only when CInt of CheckCircle is 1. Moving the slider sets ImageRefresh to 0. I also need to check the rest of the project for any remaining get_UnitDataN or set_UnitDataN calls.